In the station tree's port cleanup loop, the local flag that marks a port as missing is named `isExisted`. A comment has to explain that it actually means the opposite. Readers misread the condition, so the flag should be named for what it means and the comment simplified, with no change in behavior.

The loop walks `portNodes` and sets a boolean to `portNode.Text != portNode.Tag.ToString()`. That is true when the displayed text no longer matches the tag, which the code treats as a missing port. Such ports are added to `nodeToRemove` only when `portNode.Nodes.Count == 0`. The variable is called `isExisted`, though, so the next reader sees "if existed and empty, remove", which is backwards. The comment above it admits the name is misleading instead of fixing it.

I'll rename the local to `isMissing` and shorten the comment to say plainly that a port is missing when Text differs from Tag, and that only missing ports with no stations are collected. I'm keeping the expression and the condition exactly as they are, and I won't invert the logic, because removal behavior must not change. The variable is local to this loop, so nothing else needs updating. No new test is needed beyond making sure existing behavior around removing empty missing ports still holds.